The inspect command for a named object only prints the first scene object whose path matches the name. Several objects can share a name or path suffix, such as controllers or per-device labels. The others stay hidden, which makes debugging confusing. Every match should be listed with its active state and component values.

Right now the fallback branch of this command calls Find(a[1]), takes the single GameObject it returns, and prints that object's active state and each component's values. When more than one object's transform path ends with the same string, only one of them is reported. The others are silently skipped, so whoever is inspecting can't tell that duplicates exist. That hurts when names repeat, as with the per-slot labels under IndexLabels that each have a child called "Label".

I'm keeping the Find(a[1]) call for its side effect. It probably still throws or complains when nothing matches, so a typo keeps its current failure, though I should check what Find actually does on no match. After that I walk GameObject.all filtered with transform.EndsWith(a[1]) and print the same block for each match. Each header still echoes a[1], not a full path. A test should inspect a name with two matches and confirm that both blocks appear, and that a single match still prints exactly as it does today.